In the rodeo movement ("mov rienda") screen, a user can click a runner's order cell and type an order larger than the number of runners. Under Mono, the warning message can appear while the order popup is closing. A click at that moment asks the popup to close again. The popup should then close and be disposed once, along with its editor control. It must not keep the keyboard capture, and only the single warning should show. The runners' order must stay unchanged.

When the order cell of a runner is clicked, ListaCorredoresMovRiendaDataGridViewCellClick opens a PopupControl.Popup that hosts a value editor in a ToolStripControlHost. On close, the closing handler checks the value against the number of inscribed runners and shows "El valor ingresado para el orden del corredor es mayor al número de corredores inscritos en el movimiento." Under Mono, a click while that message box is up asks the popup to close a second time, re-entering the close path. The likely results are a duplicated message, a popup left undisposed, or one still held as Application.KeyboardCapture. That would leave the form unresponsive to keyboard input. I want the closing logic to tolerate re-entry. It should validate once, dispose the popup and its hosted control, and release capture. That fix lives in the form code, which still needs a careful look.

The test pins this down deterministically, without relying on Mono timing. It builds a movement with four runners, opens the popup on the second one, and hooks Closing to call Close once more from inside. It then enters 9 and pumps messages. It asserts four things: exactly one message text, popup and hosted control both IsDisposed, the popup not being the value KeyboardCapture reads back via reflection, and the runner list unchanged.